When the tool starts with a package whose ToolInfo.xml names Malay, the questions still come up with English labels. The label language only changes when the launcher's Continue button is used. Any path that sets the tool language should also set the language of the questions.

Right now LauncherScreen.ToolLanguage is a plain static field, and TaxonomyManaging.language is a separate one. Only the launcher's Continue handler copies the first into the second. An import that reads ToolInfo.xml probably sets only ToolLanguage, and the add-in path probably does too, so the taxonomy keeps reading English labels. Test setup code already has to assign both fields by hand, which shows the duplication is easy to get wrong. I could add the same copy line to every caller, but that repeats the mistake. Instead I'll make ToolLanguage a property whose getter and setter read and write TaxonomyManaging.language. Then there is one piece of state, and the explicit assignment in Continue and in the test helper can go.

Because it is now shared static state, a test that switches to Malay has to set it back to "en" afterwards, or later tests will read Malay labels. The package test should write ToolInfo.xml with ToolLanguage "ms". It should then assert that the missing-answer message uses the Malay label "Sila jawab soalan wajib: Adakah entiti mempunyai anak syarikat".